The unit-price kind number (TankaSyuruiNo) is treated as text in the view-model lookups, even though callers hold it as an integer. The shared lists are now filled from the その他 list data, where the number is the row number (行). As a result, callers have to convert the number to text, and text comparison can miss a kind ("01" against "1"). Kind lookups and the unit-price-name combo list should match kinds by number.

Today GetRow_TankaSyurui_From_TankaSyuruiNo takes a String and compares it with each row's TankaSyuruiNo. get_TankaName_ComboList already receives an Integer, but it has to CStr it before filtering _lstTankaName. The startup code now fills both lists from T400 and sets TankaSyuruiNo straight from L003_行. So the kind number is probably an Integer on Row_TankaSyurui and Row_TankaName, and both comparisons should be numeric. I could keep the property as text and convert while filling. But every caller that has an Integer would then keep converting, and any padded or differently formatted text would silently fail to match. A number has only one form, so matching on it is the sturdier choice.

I change the lookup's parameter to Integer (intTankaSyuruiNo) and drop the CStr in the combo-list filter. The rest stays as it is: falling back to _lstTankaSyurui when no list is passed, FirstOrDefault, and returning False when no row is found. Callers of the lookup that pass a string still need a look, and so does any other code that reads TankaSyuruiNo as text, such as saved settings or the search. A test should check three things: an integer kind finds its row, an unknown kind returns False with row set to Nothing, and the combo list returns only the names whose section is that kind.